The in-game part of the client does not build against our shared contracts. It still imports a Photon MMO demo namespace and sends and matches operation and event codes under names that differ from what the shared game contracts define: leaving a game, the two tutorial bot permissions, the start-ready confirmation, and the game-started and round-results events. The client should send and recognise exactly the codes the game server uses, so leaving, tutorial control, start confirmation and round results work end to end. The current behaviour (guards, lobby-leave handling) must not change.

In this service, `OperationCode` is aliased to `QuaneRel.Operations.Game.OperationCode`. The calls still use `LeaveRequest`, `AllowBotAttack`, `AllowBotMovement` and `StartReadyRequest`. The event switch compares `photonEvent.Code` against `InGame.EventCode.StartMatch` and `InGame.EventCode.RoundEnded`. The file also pulls in `Photon.MmoDemo.Common`, which probably only lingers from sample code and could shadow or clash with our own names. The game contract probably names these members `CustomLeaveGame`, `TutorialAllowBotAttack`, `TutorialAllowBotMovement` and `StartReady`. The events the server raises are probably defined in `Events.Game.EventCode` as `GameStarted` and `RoundResultsEvent`. The round-results payload is already read as `RoundResultsEvent`, so the code it is matched on should come from the same contract namespace.

I can't just write `EventCode.GameStarted`, because `EventCode` in this file is aliased to the LoadBalancing enum, which Photon's own room events still need. I could add a second alias, but qualifying the cases as `Events.Game.EventCode` keeps the existing alias intact and makes the source of each code obvious. For operations, the alias already points at the game contract, so only the member names need to change. Dropping the MmoDemo using removes the stray dependency.

The surrounding logic stays as it is. The leave path still sets `DisconnectingFromGameserver` and sets `LeaveLobbyOnNextConnect` only when the `OpCustom` call returns true and `leaveLobby` was asked for. The tutorial methods still throw `InvalidOperationException` unless the current game is a started tutorial. `ConfirmGameStart` still refuses before matching is done and still sends `StartReadyRequest` with the loading percent. The started and round-results handlers still call `CurrentGame.OnStarted` and raise `OnRoundResultsReceived` as before.

This is part of a wider alignment. The actor code needs the same treatment: `UseAbility` becomes `AbilityUse`, `EntityFull` becomes `PrivateCharacterData`, and the `broadcastToMe` arguments are dropped. Any other callers of the old names also need a look. A test should check that each of these methods sends the byte value of the matching shared game operation code. It should also check that raising events with the shared `GameStarted` and `RoundResultsEvent` codes reaches the right handlers, and that the leave-lobby flag is set only when the request was queued and the caller asked for it.